When a graph component uses a subgraph, its own variables should follow that subgraph. When the subgraph is cleared in the inspector, the graph should keep none of them. Right now stale variables can linger after the subgraph changes. The test harness should also be able to show the graph's own variables, separate from the subgraph's.

The test reaches this state by first selecting the subgraph, picking Remove on the Range variable, and reselecting Agent. The rows then read Motion,Dist,Pace. Dist shows a FloatField "3". Next it sets the Subgraph field to none in Agent's inspector. Today the host inspector calls SetDirty on edits but never calls OnValidate, and the component has no OnValidate at all. So nothing reacts to the subgraph changing. The data dump also prints variables from the subgraph's store whenever one is set, so a test cannot see what the graph itself keeps.

I add an OnValidate on the component that calls VariableUtility.SyncSubgraphVariables. I invoke OnValidate from the fallback inspector, as Unity's inspector does. I hook into that existing path instead of inventing a separate inspector callback. In "data", I keep the original store and, when it differs from the subgraph's, print "its own variables:" from it. The test pins two things. With a subgraph, Dist (Single) = 3 is listed as the graph's own. With the subgraph cleared, Rows is empty and no "variable" line appears.